Invoice behaviour in the business repository has no test coverage today. When an invoice's status changes, that change should be recorded in the invoice's history. User-filtered invoice lists and single-invoice lookups should only ever return the invoices belonging to that user. Without a test, a regression in either area could go unnoticed.

The test class already exercises repairs against the "acme" company database, using app.Scope() and app.Get to resolve services. It then checks results through a fresh context from DatabaseConnectionService. Nothing pins down the invoice service's status history or its per-user filtering. I want an end-to-end test through IInvoice_Service rather than mocks, because the behaviour depends on the real queries. The test creates two invoices on the same repair 900, one for user 901 and one for user 902, and changes the status of the first to 2 via GetInvoicestatus.

The test should pin down four things. Paging by user 901 with status 2 returns exactly that invoice. The reported count is 1. The single lookup for 901 carries two log entries, probably one from creation and one from the status change; that assumption about what CreateInvoice logs still needs a check. Looking up the same invoice as user 902 returns null. Sharing repair 900 across both users is the edge case that catches a filter applied by repair instead of by user.